In GetIndicationsSignature, the local holding the certificate's distinguished name is called CSN, which suggests a card serial number rather than a DN. That misleads anyone reading the signature text code. It should get a name that says what it holds. The output must not change.

GetIndicationsSignature calls CertificateHelper.GetDNFromCertificate and stores the result in a local named CSN. It then formats a French sentence that puts that value in slot {1} and today's short date in slot {2}. CSN reads like a card serial number, but the value is a DN, and the message text itself says "DN". I'm renaming the local to dn so the name matches both the call and the message. The other signature service has the same kind of naming cleanup going on, for example cExtension becoming cCardDN, so this keeps the two consistent.

This is a pure rename. The format string, the argument order and the date call all stay exactly as they are. nomPrenom is still passed as {0} but the format string never uses it. Fixing that would change the output, so it is out of scope here. A test only needs to confirm that the returned string is the same before and after, with the DN in the quoted slot followed by the date.